Choosing Microsoft_ACE_OLEDB_12 as the provider for MDB2XML.Generate still builds a Jet 4.0 connection string, so the choice makes no difference. Each provider value should produce its own connection string, so ACE-only databases and setups can be exported.

In Provider_Type, Microsoft_ACE_OLEDB_12 and Microsoft_Jet_OLEDB_4 both equal 0, so they are the same value. Generate tests pProvider == Microsoft_ACE_OLEDB_12, which is true for either member, and always builds the "Provider=Microsoft.Jet.OLEDB.4.0" string. The other branch, probably the ACE string, is never reached. No change to the comparison alone can fix this, because two equal enum values cannot be told apart. The values themselves have to differ.

I keep ACE at 0 so that default(Provider_Type) is unchanged, and give Jet the value 1. The Jet branch then tests for Microsoft_Jet_OLEDB_4, which now matches only Jet. Any code that stores or casts the provider as an integer needs a look, since 1 now means Jet. The caller passes Microsoft_ACE_OLEDB_12, so exports now go through ACE. When that fails, Generate probably returns false, so the caller should set exit code 1, and its tests should accept that exit code. A test should confirm that the two members differ and that each one picks its matching provider string.